Two problems in the financial statements data source need fixing. First, when the parameters object is built from a plain AsyncTaskParams rather than a FinancialStatementsAsyncTaskParams, the messageType passed to the constructor is ignored, so MessageType ends up as the default enum value. It should use the value the caller gave. Second, the backward walk over shift closings (IntervalovaUzavierka) stops as soon as it meets a record newer than ToDate. When the range ends before the newest data, that early stop drops closings that really do fall inside the range. Closings after ToDate should be left out of the results, but the walk should continue back to FromDate.

The constructor copies messageType from the source only when the cast to FinancialStatementsAsyncTaskParams succeeds. Otherwise the field is never set, and the comment even calls that out as keeping the default enum value. The constructor already receives a messageType argument, so the plain case should fall back to it. An else branch that assigns the argument keeps the existing behavior for the typed source and fixes the other case. I also need to update the comment so it no longer describes the old default.

The shift-closing loop starts from the newest message and moves backward with FindCloset(driver, StartBlockID - 1). The break condition covers a null message, a null Stamp, a date before FromDate, and a date after ToDate. Since the walk runs newest to oldest, the first record it meets is usually after ToDate whenever ToDate is in the past. The loop then exits before it reaches anything in range. That upper-bound check is the cause.

I could try to find a starting block at or below ToDate before the loop begins, but no helper for that is available here. The simpler fix is to drop the upper bound from the break condition. Then, for IntervalovaUzavierka, I add the row only when Stamp.Date <= ToDate, and I always advance to the previous block so out-of-range records are skipped but still followed back. The walk still ends at a null message, a null stamp, or a date before FromDate, and I'll reword the comment to match.

One open question: in the non-closing branch, which sits below this block, I still need to check that the walk keeps moving. Otherwise a newer non-closing record could stall the loop, since it no longer breaks on dates after ToDate. I also note that the progress Callback still reports every visited closing, including skipped ones.

Tests should cover three things. A range that ends before the newest closing should return only the closings inside the range. Records dated exactly on FromDate and ToDate should both be included. And a plain AsyncTaskParams source should expose the messageType that was passed in.